Across the calibration code, boolean values are often compared against a literal `true`, for example the adjustment-mode flag, mapping start results, the user-cancel flag and touch-device start results. Some integer-to-bool conversions are also wrapped in ternaries that only yield `true` or `false`. This is noise: the conditions are longer than they need to be and harder to scan. I want these conditions written directly, so the code reads more cleanly. Every branch and every value passed on must behave exactly as it does today.

In this file, several conditions test a boolean by comparing it with `true`. These include `SOLRAREL_AdjustmentMode` in both places where adjustment mode is checked, the `blRet` result of `MappingCtl.MappingStart()`, `MappingCtl.UserCancel`, each `device.Start()` call and `regAccess.MonitorMappingCompare( lMapping )`. The assignment to `regAccess.AdjustmentEntry` also wraps `onoff == true` inside a ternary. All of these already yield a bool, so the comparison adds nothing. The cause is only habit; no behaviour is wrong.

I will drop the `== true` comparisons and use each expression as the condition on its own. The ternary becomes `onoff ? 1 : 0`, which keeps the 1/0 registry encoding that the comment describes. The code also suggests a broader cleanup, because it uses `== false` in places like `device.SendMonitorMappingChanged() == false`, `SendAdjustment( onoff ) == false` and `SendAdjustmentDriver( onoff ) == false`. Rewriting those as negations would be a separate stylistic choice. I am keeping this pass narrow and leaving them alone, so every touched line is an obvious no-op.

The one real edge case is nullable booleans. If any of these members were `bool?`, then `== true` would treat null as false, while a bare condition would not compile. I expect they are all plain `bool`, and the build will tell me if one is not. Call counts and side effects do not change. `device.Start()` and `MonitorMappingCompare` are still called exactly once at the same point. The `if`/`else if` order around `blRet` and `UserCancel` stays the same, so the trace messages for OK, Cancel and the other outcomes still come from the same branches.

Other files need the same cleanup. The driver restore call `DevAdjustmentDriverOnOff((1 == SaveAdjustmentEntry ? 1 : 0) == 1)` collapses to `1 == SaveAdjustmentEntry`. `SendReverseXY` can take `1 == _rx` and `1 == _ry` directly. The touch-down bit test `((1 & status) == 0) ? false : true` becomes `(1 & status) != 0`, both for `inputTouchDown` and for the argument to `CalibrationModeProc`, so the comment's promise that the two never disagree still holds. The `== true` checks on `PanelVisible`, `PanelActive`, `MouseInputMode`, `EVBusy` and the dummy-mode setting go the same way. `MappingMode == false` can stay as it is.

Nothing new needs testing, because the goal is identical behaviour. A test should confirm that the project still builds. Entering and leaving adjustment mode should still write 1 and 0 to the adjustment entry. A mapping start should still separate success, user cancel and failure as before. The touch-down flag should still follow bit 0 of the first contact's status. The existing calibration and mapping flows are the real check.